Some callers need to set up a BattleCommanderSelector only to display a commander. Today they must pass select and deselect callbacks they do not need. The selector's stats-multiplier display also does not show the way battle screens expect. Display-only use should be simple, and the multiplier should show correctly in battle.

Right now Init requires both onSelect and onDeselect, so any caller that wants a commander selector purely for display has to build dummy delegates. I want both callbacks to default to null, which keeps every existing caller working. Before I rely on that, I need to check where selectAction and the deselect callback are invoked, probably in the pointer handlers. A null callback should mean the change is not accepted, or should be skipped, and must not throw. A test should pin this down: tapping a selector built without callbacks leaves its selection state unchanged.

ShowStatsMultiplier currently calls commanderComponent.SetStatsMultiplier with only the character. I'll pass true as a second argument, which the other component probably accepts now. I don't want to guess what that flag changes, so I'll look at SetStatsMultiplier's signature and confirm other callers still compile.